Several scan wizard pages have Load handlers whose names point to a different page. The DVB-T page one handler is called DVBSScanPage1_Load, and the DVB-C and QAM pages also carry copied names. This confuses anyone reading or debugging the wizard. Each page's handler should be named after its own page.

The DVB-T first scan page hooks its Load event to a method named DVBSScanPage1_Load. That method calls RecursivelyTranslate(this) and sets up the page, so it works, but the name says DVB-S. The same copy-paste naming appears elsewhere. The DVB-C first page and QAMScanPage1 also use DVBSScanPage1_Load. Both second scan pages, DVB-T and DVB-C, use DVBTScanPage1_Load. I'm renaming the method here to DVBTScanPage1_Load and updating the designer's this.Load += line to match.

I'm doing a plain rename, not merging the handlers into a shared base, because the handler bodies differ from page to page. The method and its event subscription have to change together, or the build breaks. The designer still sets this.Name = "DVBTScanPage1" here and in the DVB-C page, and that probably deserves a separate look. Behaviour shouldn't change. A check only needs to confirm the page still builds and runs translation on load.